When the date/time interval is set from outside on this time-picker control, any active start or end time gathering reacts as if the user had edited the time. Setting the interval programmatically should update start, end and active time without that side effect. Afterward, each gathering mode should be exactly as it was before.

In the property-changed handler, a change to DatetimeInterval writes Startzeit, Endzeit and AktiveUhrzeit from the new interval, or sets them to null when it is null. Those assignments raise their own property changes, and the Startzeit branch is handled right below. If IsStartTimeGatheringActive or IsEndTimeGatheringActive is true at that moment, the programmatic update is probably treated as user input. That would make the interval feed back into itself or move the gathering state along. I still need to check exactly what those branches do with the flags.

The fix is to save both flags, set them to false while the derived fields are written, and then restore the saved values. This covers both the non-null and the null path. I prefer that over adding a separate "updating" guard, because the existing branches already read these flags. One catch is that changing the flags may itself raise property changes, and any handlers for them would run twice. That needs a look. A test should set DatetimeInterval while gathering is active and check two things: the start and end times match the new interval, and both flags end up with their earlier values.